The resource preloading class that gathers effects, enemies, boxes, sounds and the house prefab is hard to read. Its completion callback is stored in a field called `aon`, and the five resource name lists are called `res1` to `res5`. A reader has to trace each list down to its loop to learn which folder it belongs to. I want these names to say what they hold, as part of a wider readability cleanup across the project. Loading behaviour, the order of resources and the callback handed to `Loading` must not change.

`ToStartLoad` takes a `System.Action` and, in its else branch, stores it in the private field `aon` and starts the `Load` coroutine. `Load` builds five string lists. The first holds effect names from `ObjName`, the second enemies, the third boxes, the fourth two plain sound clip names and the fifth the house. Each list then goes through its own loop that turns the names into `ResInfo` entries with a folder path: `Prefabs/Effect/`, `Prefabs/Enemy/`, `Prefabs/Box/`, `Sound/` and `Prefabs/Mode/`. Only the sound loop sets `resType`. The finished list goes to `Loading.Instance.StartLoading` along with the stored callback and `-1`.

Nothing about this is broken in behaviour. The trouble is the names. `aon` says nothing, so I can't tell it is the callback that runs when loading completes. `res1` to `res5` carry no meaning either, and the only place that links each list to its category is the path string several lines further down. Someone adding a new effect has to read every loop to find which list to extend.

I'll rename `aon` to `onComplete` and the lists to `effectRes`, `enemyRes`, `boxRes`, `soundRes` and `modeRes`. Each list name follows the folder its loop uses, which is why the last one is `modeRes` and not something like `houseRes`. That keeps the name true if more prefabs from that folder are added later. I considered going further, for example folding the five near-identical loops into one helper that takes a list and a path. I'm not doing that here. The same pass renames locals in `SceneAgent`, `EncryptDecipherTool` and `CommonTools`, and keeping this file to renames only keeps the review easy to check against behaviour. The duplicated loops and the redundant `ToString()` on values that are already strings can be handled separately.

The field is private, so the rename can't break callers outside the class. Unity doesn't serialize delegate fields, so there is probably no saved scene or prefab data tied to the old name. The public method `ToStartLoad` keeps its name and signature. I still need to check the first branch of `ToStartLoad` and the rest of the class for any other use of `aon`. The compiler will flag any I miss.

I'm deliberately leaving the control flow alone. `isLoaded` is still set right after `StartLoading` is called. As the existing comment says, that happens before `Loading` actually finishes, because `StartCoroutine` runs `Load` up to its first yield. That timing is worth its own look later. A rename-only change shouldn't quietly alter it.

A test should confirm that nothing observable moved. The `ResInfo` list passed to `StartLoading` should keep the same names, paths and `resType` values in the same order: effects, then enemies, boxes, sounds and the house. The callback given to `ToStartLoad` should be the exact delegate that `Loading` receives and later invokes. A second call after `isLoaded` is set should take the same branch it took before.